The HTML overview builder no longer compiles against the current enum and HTML-model libraries. The alignment values and the database-object kind names for table-valued functions have changed there, and `Table` has become ambiguous now that two imported namespaces may both offer one. The overview pages should build again and read exactly as before. A table-valued function should still be titled "Table-valued Function" and a system one "System Table-valued Function". Headings and paragraphs should stay left-aligned. Without this, no object overview, column list or definition page can be generated.

HtmlService builds every overview page the UI shows. It writes a title heading, then extended properties, then sections for columns, indexes, keys, triggers and the definition, each with its own heading. Every heading and paragraph is aligned with `AlignEnum.Left`. A switch over `Bo2.Enum.DatabaseObjectDescTypeEnum` turns the object kind into readable text such as "Table-valued Function". That text goes into the heading "Overview for the {0} <i>{1}</i>", where the name sits inside an italic tag.

The code no longer lines up with the types it uses. `AlignEnum` now spells its member in lowercase as `left`. The kind enum now calls the table-valued function members `TableValuedFunction` and `SystemTableValuedFunction` rather than `TableFunction` and `SystemTableFunction`. The sibling Bll code is moving to the same names: the loader's switch uses `StoredProcedure`, `SystemStoredProcedure`, `TableValuedFunction` and `SystemTableValuedFunction`, and the overview dispatcher uses `TableValuedFunction`. The lowercase member probably exists so the value can be used directly as the HTML align attribute, but I don't need to depend on that here. The file also imports both `Tordador.Dg.Html.Bo` and `Tordador.Dg.Bo2`. The unqualified `Table` this file relies on is then probably ambiguous, since the Bo2 side probably has a `Table` business object of its own.

For the ambiguity I add a using alias that binds `Table` to `Tordador.Dg.Html.Bo.Table`. I prefer this to fully qualifying each use inside the table-building helpers. In this file, `Table` always means the HTML element, never the database object, so one alias states that once and leaves the helper bodies alone. Dropping the Bo2 import isn't an option, because the file needs `TableBase` and `IDatabaseObject` from there.

The enum changes are plain renames of the member references. I keep the display strings "Table-valued Function" and "System Table-valued Function" exactly as they are. The visible titles must not change just because the identifiers did. I need to check that every other case in the title switch still names a member that exists, for example `SystemStoredProcedure` and `ScalarFunction`. I also need to check that the switch's fallback branch, whatever it does, hasn't silently started catching a kind that used to have its own label. Any kind whose name changed without a matching case would fall through to that default and produce a different title. Every `AlignEnum.Left` in the file becomes `AlignEnum.left`. That covers the H4 title and the H5 section headings for Columns, Definition, Extended Properties and the per-collection titles, plus the definition paragraphs. There is no other alignment in use, so the result should stay uniformly left-aligned.

Beyond this file, any other caller of the old kind names or of `AlignEnum.Left` has to move in the same pass, or the build stays broken. The loader and overview dispatcher already do. Whatever else in the UI or tests matches on the old names still needs a look.

A test should pin down the title text for both table-valued kinds: for `TableValuedFunction` the heading must read "Overview for the Table-valued Function <i>name</i>", and the system variant likewise. It should also confirm that a rendered overview still carries left alignment on its headings and paragraphs. Finally, a column table should still come out as an HTML table, which shows that the alias resolves to the HTML type and not the database one.